Some local names in the patrol task code mislead the reader. The duplicate-removal helper's list parameter is named like the mWalkPath field, so it looks as if it edits the field directly even when it is given another list. In CalculateNextTarget, the running minimum distance has a name that does not say what it holds. Both should have clear names that say what they are. This is a readability cleanup only, and behaviour must stay exactly as it is.

RemoveBack2BackDups takes a List<Vector2> parameter called mWalkPath. That is the same name as the class field, and the m prefix is meant for members. Inside the method the parameter hides the field, so a reader can't tell which list gets edited. The method finds the first adjacent pair that Object.Equals treats as equal, removes one of them, and scans again until nothing is left to remove. Renaming the parameter to walkPath makes it clear that the method works on whatever list it is handed. CalculateNextTarget keeps the smallest Vector2.Distance from mWalkPath[k] to patrolPoint in a variable called distributor. That name says nothing about what it holds, so I'm renaming it to closestDistance. In that method, mWalkPath really is the field and stays as it is.

Both renames are local: one is a parameter and one is a local variable, so callers and the method signature's types don't change. I'm leaving out any logic fixes on purpose, such as the redundant i < Count check or the one-removal-per-pass loop. Keeping this to renames makes it easy to review, and the same kind of cleanup is probably happening in neighbouring files. A test should check that a path like [A,B,B,C,C] still comes out as [A,B,C], and that the nearest index chosen for a patrol point is the same as before, including on ties, where the strict less-than keeps the first match.